The Magento 1 integration is only checked at the configuration level: the suite lists configs and tests a good and a wrong connection, but nothing runs the worker against a Magento 1 shop. Shoper, by contrast, has an end-to-end worker test. I want a similar test for Magento 1. With new-material adding turned on, it should show that the worker takes in a recently changed product the system does not yet have, imports the recent orders but not older ones, and pushes stock for an ordered material back to the shop. Today a regression in any of these would go unnoticed.

The Magento 1 tests currently stop at ECO05, which checks MagentoV1Configs and MagentoV1Test against the fake shop. Nothing drives the worker through a WorkerConfigMagentoV1Dto. The Shoper counterpart, ECO02, already has the pattern I need. It takes a stock fixture from ShopStockAsync, puts orders into the fake shop through _fixture.Shops.PutAsync, saves a config, and runs _fixture.RunWorkerUntilAsync until OrdersFromAsync returns the orders and UpdatesAsync holds a stock update for the "-M1" material. I'll write ECO06 along the same lines and turn on DownloadMaterials, DownloadOrders and SendStock together.

Stock sending has a catch. The Magento 1 code sends stock for every shop position changed lately and stops at the first one the shop does not know. The fake shop is shared with the other shop tests, so their positions may be there too. Before running, I list the materials with IMaterialClient, filtering on the "SF%" reference with FetchMaterialTradeInfo set. For each one whose MaterialTradeInfo marks it as an ecommerce shop position, I put a product with qty 0 into the shop. Without this step the run could stop early and never reach m1. That is why the test needs the MaterialService using.

For material download I put in one product, prefix "-new", named "Shop product", with updated_at set to now, and turn on MaterialAddNew in the config. After the run I look it up with the reference filter prefix "-NEW" and expect exactly one material with that name. The sku goes in as lower case, so the match probably relies on references being upper-cased or on case-insensitive filtering. I should confirm that before trusting the assertion.

For orders I put in 6201 and 6202, each with full shipping and billing addresses and a single line for m1: qty_ordered 2, price 10, and tax_percent taken from stock.TaxRate times 100, formatted with the invariant culture so the decimal separator cannot break it. A third order, 6203, is dated two days back. It should fall outside the download window, so the result must be exactly "V6201" and "V6202", not three orders. There is one more trap. With no numbering of its own, the code falls back to a goods-receipt (PZ) numbering, and the test setup does not have one. So I set DocumentNumberTypeId from Courier.CourierData.DocumentNumberAsync for DocumentType.ShippingDocument, reusing the courier test helper rather than building a numbering here.

The worker runs until it has two orders for this config and the shop has received at least one update keyed on m1. A fixed wait would be slower or flaky. The config name takes the stock prefix, so repeated runs do not clash with earlier configs, and the order query only sees this test's orders.

The test should pin down three things. The new product lands as exactly one material with the shop's name. The orders come in as exactly V6201 and V6202, in that order, leaving out the old one. And the last stock value sent for m1 parses, with the invariant culture, to 10, the same figure the Shoper test expects for the shared fixture. If the last assertion fails, the cause is probably either the early stop on an unknown position or the order reservations not being counted.